In the Map scoring code, the flag that decides whether a combine's score is shown and added to the score mission is named IsBigSquareType. It is set whenever any item has any special image type, not just big squares. The misleading name makes the logic hard to follow, so it should be renamed to say what it actually tracks.

The loop walks the first nCount2 items of the last combine and sets the flag as soon as GamePlay.Instance.IsSpecialImgType returns nonzero for an item's defaultImage. The check is any nonzero result, not one value for big squares. So the flag really means "this combine holds a special item." When it stays false, the last item calls ShowScore with nTotalScore and MissionManager.Instance.AddScore records it under MissionType.Score. The name IsBigSquareType suggests only one kind of special item counts, which could lead someone to add a wrong extra check later.

I'm renaming the local to IsSpecialCombine and updating its two writes and one read together. I'm not narrowing the condition to a single special type, because that would change which combines score. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, so any existing scoring test should pass as it does today.